The options test builds its own bare AudioController on a fresh object, giving it a single "Music" category by hand, and then checks that the music, sound and alert settings are saved and applied. That setup does not match how the game really starts, so the test can pass while the booted game's audio wiring is broken. The test should run against the game as it actually boots. It should keep the same assertions about saved prefs, music volume, sound mute, the "Boot" track playing, and notification cancelling. It should also clean up after itself like the other game tests.

Right now the test calls Scripted<AudioController> on Make("AudioController") and gives it an AudioCategories array with one "Music" category. So everything Options does is checked against a controller that the test made up itself. The assertion that "Boot" is playing after Options.Music goes back to true only holds if something in that hand-made setup provides a "Boot" clip. The real clip and category data come from the game's boot scene, and that data is never exercised. Other tests in the suite are already moving to a GameBoot scope. The frame-rate test now finds its camera under "Root_Boot" instead of building one. So the right fix is to wrap this test in the same using (new GameBoot()) block.

I'd rather use GameBoot than keep extending the hand-built AudioController. Padding the fake with a "Boot" clip or more categories would just copy scene data into the test, and it would drift from the game. The default GameBoot constructor is probably enough here. The frame-rate test passes (true, false) for its own screen needs, but I should check what those defaults do for audio before relying on them. The using block also matters for disposal: PlayerPrefs "MusicState", the audio controller, and the scheduled notification 71 all live in static or global state. Leaving them around after the test could leak into later tests.

The assertions stay the same, only indented. Options.Music and Options.Sound set to false must store 0 under "MusicState", disable music, set the "Music" volume to 0 and mute sound. Options.Init() must restore the saved state after it has been overridden directly. Turning both back on must start "Boot" and set the volume back to 1. Turning Options.Alerts off must clear the scheduled notification. None of this has to change. What changes is that the test now checks it against the real booted game.